Log messages queued from background work can pop up twice, or processing can fail, when one of them opens a popup while the queue is being drained. Separately, the polling timer is slow when work is pending and fast when idle. Both should behave sensibly.

Today handleLoggerQueue takes loggerentrieslock_, loops directly over loggerentries_, and clears the list only after the loop. Some entries show a popup. A popup's modal loop pumps messages, so the timer fires and handleLoggerQueue runs again on the same thread. C# locks are reentrant, so the lock does not block this inner call. It then walks the same entries and shows them a second time, and clears the list. When the outer foreach resumes over a list that changed under it, that probably throws. The fix is to copy loggerentries_ into a local list and clear the shared one before showing anything. A nested call then finds only entries that arrived later. A comment should record why the order matters.

In the timer code, the interval choice is inverted: nritems > 0 picks waittimeidle_, and an empty queue picks waittimebusy_. Swapping the two gives the busy wait when items are queued and the idle wait otherwise. A test should check that each entry is logged exactly once even when a popup re-enters the handler. It should also check the interval that follows a non-empty queue and an empty one.